The body text of story "Cuento3_8" begins with its own title line, "Servir y amar (San Martín de Porres)", and a blank line before the first paragraph. Readers probably see the title twice, or see a stray heading inside the story. The body should start directly with the first paragraph, "Kico y Cuca tenían la gripe…", keeping its usual indentation, like the other stories.

The stories live in a dictionary of verbatim strings keyed by ids such as "Cuento3_7" and "Cuento3_8". The preceding entry's body ends in plain narrative. The "Cuento3_8" value opens with the title, then an empty line, then the first indented paragraph. The title is probably shown separately by whatever screen lists or opens the story, so keeping it in the body duplicates it. I'll correct the data itself and not strip leading title lines in the display code. A generic strip would touch every story and could eat a real first line. A data fix is local and obvious.

Edge cases are small. I must keep the three-space indent on "Kico y Cuca…" so the first paragraph matches the others. The rest of the text stays as it is. I still need to check whether other entries carry the same leading title. A check should confirm that the "Cuento3_8" body starts with "   Kico y Cuca", that the title text no longer appears in it, and that the remaining paragraphs are unchanged.